When the add-in is deactivated and activated again, on the same station or on a new one, it does not behave correctly. The project save hooks stay attached and are added a second time. The "station closed" state is carried over from the previous station. The calibration editor windows remain bound to the old station's calibration collection, so reopening them adds points to a collection that is no longer used. Separately, exporting calibration to the controller's HOME folder fails before any CNC file is imported, because no module name is set yet. Deactivate and reactivate should leave the add-in clean, and the export should work from the start.

Today the activation code attaches OnProjectSaving and OnProjectSaved to Project.ActiveProject. The comment next to those hooks even says they are never detached in this class. OnDeactivate only removes the ProjectObjectChanged handler. So each new activation stacks another pair of save handlers, and the save-time stripping of path-editor targets and cutter geometry runs more than once. stn_Closed is attached the same way and never detached. _stationClosed is set by the closed event and is never reset. A fresh activation can therefore inherit "closed" from the last station and wrongly skip the save prompt. My plan is to detach all three handlers in OnDeactivate, alongside the existing ProjectObjectChanged removal, and to clear _stationClosed just before attaching to the new station's Closed event. I also need to update the comment so it no longer claims the hooks are never detached.

Detaching with new delegate instances works because delegate removal compares by target and method. The same pattern is already used for ProjectObjectChanged. One thing still needs a look: whether Project.ActiveProject and Station.ActiveStation in OnDeactivate are still the same objects they were at activation. If the station has already closed, ActiveStation may be null or a different station. The _stationClosed path probably covers this, but I want to check that the detach code sits where those objects are still valid.

For the calibration editors, the cleanup routine already calls ToolWindowManager.HideAll(). Hiding keeps the windows alive, and they still hold the old CalibrationCollection and points. I will remove the two windows by id, CalibrationCreateEditorIdRobotHoldTool and CalibrationCreateEditorIdRobotHoldWobj, so the next station builds fresh editors. Removing them is better than refreshing their data, because the editors are built around one station's collection. I should confirm those id strings match the ones used when the windows are registered, and that Remove is safe to call when a window was never created.

In the export path, Path.Combine throws on a null argument, and ModuleName stays null until a CNC file is imported. Falling back to an empty string makes Path.Combine return just HOME, so files land directly in HOME, and the comment should say so. Tests should cover these cases. First, activate, deactivate and activate again, then save once and confirm the save hooks run a single time. Second, close a station, then activate on a new one and confirm the save prompt still appears. Third, reopen the calibration editors after reactivation and confirm they edit the new station's collection. Fourth, export with no module name and confirm the folder is HOME.